Dragging a block or element over the newsletter page fails: setting the drag cursor on the page's web browser throws NotSupportedException, because a WebBrowser takes no Cursor. The drag should go on without the fault and still show the cursor for the present drag state.

SetDragKind remembers the last fixed drag kind in m_eLastFixedCursor, unless it is given Update. It then assigns CursorOf of that kind to m_oWebBrowser.Cursor. A WebBrowser control's Cursor setter throws NotSupportedException, so the first drag state change over the page breaks the drag. CursorHelper.SetBusy hits the same fault when it sets Cursor on a browser control, so it needs a guard that skips WebBrowserBase controls there. It can keep setting UseWaitCursor.

I can't put the cursor on the control. Instead I set System.Windows.Forms.Cursor.Current, which shows the cursor without going through the browser's setter. I still check that m_oWebBrowser is not Nothing first, so a form with no page yet stays as it is. Cursor.Current only lasts until the next mouse message resets it. That is probably acceptable because each drag update calls SetDragKind again, but it is worth a look. A test should drive a drag over the page and confirm that no exception is raised and that the drag completes, with the library operation returning to None.